When adding or deleting a user, and in the other user write method between them, a failure in the stored procedure is only written to the log. The caller cannot tell that the write failed. Failures should still be logged, but they should also reach the caller so it can react.

Right now UserAdd, UserDelete and the write method between them each catch every exception, pass it to Log.Write, and return normally. The UserAdd doc comment even says nothing reports success, so a failed uspApp_UserAdd or uspApp_UserDelete call looks the same as a good one to whoever called it. I want to keep the logging and the existing finally blocks, and rethrow after logging. I use a bare throw rather than throw ex so the original stack trace survives. I also update the two doc comments to say errors are logged and thrown on.

Returning a bool or status code would also signal failure, but it would change the signatures and lose the exception detail. Rethrowing keeps the void methods as they are. The real cost falls on callers: any code that relied on these methods never throwing now has to catch or let errors bubble up, so those call sites probably need a look. A test should force a failure in each method, check that the exception reaches the caller, and check that it is still logged exactly once.